Hand-written render-tree code for our admin pages is full of redundant casts on attribute values, for example casting data sources to IEnumerable of their element type. This makes the code noisy and harder to read. Please remove the redundancy without changing behaviour.

In InvoiceAlerts the invoice PDF template dropdown gets its DataSource as invForms cast to IEnumerable<InvoiceFormMethods>. AddAttribute takes the value as object, so the cast adds nothing. The component receives the same reference with or without it. This probably holds only if invForms is already a sequence of InvoiceFormMethods, and I still need to check its declared type. If it is declared more loosely, such as object or a non-generic collection, the cast would matter after all. It is the same pattern as the DataSource casts in the other admin pages, and as the Action<T> casts on lambdas passed to EventCallback.Factory.Create<T>.

I am dropping the cast rather than adding a typed helper, because a helper only hides the noise. I will leave the attribute sequence numbers as they are, since changing them would disturb diffing. A render test should confirm that the dropdown still gets a DataSource and populates the same way, with the same Value and ValueChanged binding to AutoInvoiceCustFormId.